Several local names in the main contact-list form's code are hard to read and say nothing about their purpose. The cache-sync loop uses a stuttering loop variable, the notification loops call each new window `ccln`, and the handler for the "move to" friend-list submenu items is called `c_Click`. Anyone reading or debugging the sync and move-to logic has to work out what these names refer to. I want them renamed to names that describe their role. The form must behave exactly as it does now: the same notifications, the same disposal checks and the same move behaviour.

In the sync routine, `cacheCacheContactItem` walks `Cache.Contacts.ContactList`. Each ID that `_listContainsContactID` does not find in `friends` goes into `cacheDeleted`. The repeated "Cache" adds nothing, so I will rename it to `cacheItem`. Further down, two loops over `toBeNotifiedDeleted` and `toBeNotifiedNew` each build a `frmContactListNotify` with the matching `WindowType`. They check `IsDisposed`, because the constructor can dispose the window, and they call `Show(this)` only when the window is still alive. The local `ccln` is opaque. I will call it `notifyWindow` in both loops. Each one is scoped to its own foreach body, so using the same name twice does not clash.

The submenu builder creates one `ToolStripMenuItem` per friend list. It sets the item's `Tag` to the list, checks the item that matches `contactListContextMenuFriendListItem`, and wires `Click` to `c_Click`. That handler reads the target list from the clicked item's `Tag`. I will rename it to `moveToItem_Click`, following the `moveToMenuItem` naming already used. The `EventHandler` wiring has to change in the same edit. The handler is private, so probably nothing else in the class refers to it. Before I finish I still need to search the class, including any designer-generated partial, for other references to `c_Click`. A missed one would fail to compile rather than fail quietly.

I am not changing any logic, conditions or call order, so nothing should behave differently. The existing checks stay as they are: the `IsDisposed` guard and the checked state of the current list. No new test is needed. What matters is that the project builds and that a manual check confirms the behaviour. Notifications for added and removed friends should still appear, and choosing a list from "move to" should still move the contact.